When a date range is applied to the transaction list, sales made earlier on the first day are dropped whenever the chosen start date carries a time of day. The range should cover the whole first day, matching how the scale query treats dates.

The filter orders data1 and data2.Value into dataInicio and dataFim. It then keeps transactions with DataVenda at or after dataInicio and before dataFim.Date plus one day. The end bound already covers the full last day. The start bound compares against dataInicio as-is, so any time-of-day component excludes sales made earlier that same day. The comment says this differs from the scale query on purpose, but for a user choosing a day range it reads as a bug. Truncating with dataInicio.Date makes the range whole-day inclusive on both ends and consistent with the scale query. I'll update the comment to say the two now match.

Edge cases: if both dates fall on the same day, the range is that entire day. Reversed inputs still work because the min/max ordering comes first. A test should place a transaction earlier on the start day than data1's time and confirm it is included. It should also confirm that a transaction at midnight after dataFim stays excluded.